Two problems in the discussion data layer. First, fetching a discussion with the default cursor returns almost nothing. In descending order, the default startCommentId of 0 filters out every stored top-level comment, so only ReplyId 0 comments come back. The default should mean "no cursor" and return the first page.

Second, deleting a reply decrements the wrong counter. AddComment links replies by ReplyId, but removal checks ParentComment, so it lowers the discussion's NbComments instead of the parent's NbReplies. Counts drift after every reply is deleted.

Today GetDiscussion defaults startCommentId to 0 and sortDir to Desc. The comment-filtering code keeps top-level comments whose CommentId is below startCommentId in Desc order, and above it in Asc order. A comment with ReplyId 0 always passes. With the Desc default, no stored id is below 0, so the first page is effectively empty except for ReplyId 0 rows. The interface already documents int.MaxValue as "no paging cursor". I'll make int.MaxValue the default here too, so an unspecified cursor admits every top-level comment in Desc order. For Asc, int.MaxValue would reject every top-level comment except ReplyId 0 rows, so Asc callers still need to pass a low cursor. The interface's sortDir default is also moving to SORT_DIR_DESC. Whether that name matches the SortDirection.Desc this file uses still needs a look. I'll also drop the inline note about the 0-default pitfall, since it no longer holds.

The delete path branches on comment.ParentComment, but AddComment only sets ReplyId. A freshly added reply therefore has no ParentComment. It is treated as top-level, and NbComments is decremented while the parent's NbReplies stays stale. Populating ParentComment everywhere would be an alternative, but ReplyId is what AddComment writes and what the filter reads, so I'll key on ReplyId > 0 and look the parent up by that id. Comments with ReplyId 0 or null stay on the top-level path. If the parent isn't in discussion.Comments, NbReplies is not touched. Only the matched comment is removed; its replies stay in the list.

Tests should cover three things. GetDiscussion with defaults returns the newest top-level comments. Deleting a reply lowers its parent's NbReplies and leaves NbComments unchanged. Deleting a top-level comment lowers NbComments.